Three input bugs keep adventure scenes from behaving as authored.

A hotspot or block-free hotspot with no enable conditions throws an exception after every click. Its actions still run, but the error floods the log.

A show/hide object with no show actions but with hide actions runs the hide actions when it is shown.

Swiping across a single hotspot set to act on swipe fires its action twice. A toggle then cancels itself out.

Scenes should tolerate missing conditions and missing show actions, and a swipe should act once. Tests should lock all three behaviours in.

In HotSpot, and the same way in BlockFreeHotspot, the click handler ends by calling EnabledWhen.ShowString(prec, AssociatedString). It does this unconditionally. The comment there says it runs even when the conditions pass. When EnabledWhen is null, that call dereferences null after the actions have already run, so the click works but an exception gets logged. In ShowHide, the hide branch is an `else if (ActionsOnHide != null)`. I expect the preceding branch checks for showing with show actions. If so, an object being shown with a null ActionsOnShow falls through into the hide branch and runs ActionsOnHide. In FGSystem, swipe events go straight to gesture.StartSelection so they can fall through intermediate colliders. When the swipe starts and ends on the same hotspot, that object probably also receives the event through the normal Selection path, so it gets OnInput twice.

The fixes stay local. I guard the ShowString call with a null check rather than giving EnabledWhen a default object, because serialized scenes can still carry null. I add `!showing` to the hide branch instead of restructuring it. I skip the direct swipe send when StartSelection equals Selection, which leaves the ordinary delivery path alone.

The tests need to pin down each symptom. For the null conditions, I capture Console.Error around a tap on the HotSpot and a touch on the BlockFreeHotspot, and assert that no "Exception" text appears. I also assert that both AddState results landed, so the guard does not stop the actions. For the BlockFreeHotspot touch I turn FGSystem.enable off, probably so that object handles the raw touch itself, and restore it after. For ShowHide, after Show the object must be visible and the hide state unset. Hide then sets that state. For the swipe, a wide pad reflects its click to Toggle on a door. A drag across it must leave the door visible, which proves exactly one toggle.